In the monthly salary posting loop, each employee's tax, insurance, school insurance, wage, Eblagh and other benefits are added twice: once into overall running totals for all schools, and once into per-school totals. The summary rows are meant to be built per school, each on its own school's sub-account, so the overall totals are leftover bookkeeping. Keeping them makes the loop harder to follow and invites someone to post from the wrong figures. The loop should keep only the per-school amounts, with the posted results unchanged.

For each employee row, the loop reads the creditor, employee and school ids and fetches the month's figures through GetEmployeeMonthMali. It skips the employee when Amount is zero and works out Tahotcost and NoTahotCost from the hours. It adds the same amounts into two places: the flat TotalMaliat, TotalInsurance, TotalSchoolInsurance, TotalHoghogh, TotalEblagh and TotalSayerMazaya, and the SchoolTotals entry for that SchoolId. The comment on SchoolId says the summary rows use each school's own sub-account, so the flat totals are probably no longer what drives the posting.

I'll remove the flat accumulations and keep SchoolTotals as the only running sum. The explanation of why school insurance goes into both the insurance slot and the school-insurance slot still matters, so I'll move that comment next to the SchoolTotals insurance line it now describes. Its wording still refers to TotalInsurance and TotalSchoolInsurance, so it may need a follow-up edit. I'm not turning the flat totals into sums over SchoolTotals, because that would only keep the duplication under another form. Before deleting the lines I need to search the rest of the method for reads of those six variables. Any remaining reads would now see zero. The declarations can probably go too, once I confirm nothing else uses them.

The zero-amount skip still comes before every accumulation, so skipped employees add nothing. Tahotcost and NoTahotCost are still computed before they reach SchoolTotals. A test should use employees from at least two schools, with one employee at zero amount, and check two things: each school's summary rows carry exactly that school's sums, and the total posted across all schools equals what the combined posting gave before.